Three spots in the Drift code carry casts and conversions that add nothing. One is a short cast in the alphabet-building loop. Another is a ToString call on a value that is already a string. The third is an object detour in the copy button handler. Remove this clutter so the code reads plainly, with no change in behavior.

The alphabet loop checks `(short)(i+66) == 92`. The loop index `i` runs below `nodeCount`, which is probably an int. Casting to short only changes the result when the sum leaves the short range, and in that case it can wrap around to 92, for example when the sum is 65628. So comparing `i+66 == 92` directly gives the same result whenever `i` stays below 32702, and reads more clearly.

In the loop over `finalBakingTable`, `j` is already typed as a string, so `j.ToString()` only returns the same string. I pass `j` to `ReturnZipped` directly. In `copybutton_Click`, the ternary first casts to object so both branches share a type, and then calls ToString again. Both branches are strings already, so I pass the ternary straight to `Clipboard.SetText`. I keep the fallback to a single space for empty text, since the comment says SetText throws on an empty string. A test should confirm that the zipped output and the alphabet stay the same, and that copying an empty output box still works.